Tender status handling in the B2B tender app service misbehaves in two places. Status checks compare the status text against "4 " and "99 " with a trailing space, so tenders whose status is stored as plain "4" or "99" miss the rule. A status-4 tender then fails to show its absolute quote end date, and a status-99 tender gets "待" wrongly put in front of its description. Separately, two service methods report exceptions as Success, so callers cannot tell a failure from a result. Status matching should be exact, and failures should be reported as errors.

Right now the tender list code reads TE_STATUS through ToString() and compares it against literal strings. In the branch that fills QEDNum, "4 " (with a trailing space) and "88" take TE_QUOTEENDDATE formatted as "yyyy-MM-dd HH:mm:ss". When the STATE label is built, "98" becomes "冻结中", "77" and "99 " keep GN_ST_DE unchanged, and every other status gets "待" put in front of it. The same logic appears twice, in the block near the top and again further down, and the two copies need to stay in line with each other.

The trouble is the trailing space. "88", "98" and "77" have no padding, so at least those codes come back unpadded, and "4" and "99" probably do too. That means the "4 " and "99 " checks can fail for the very rows they are meant for. Status 4 then drops into whatever the other branch computes, and status 99 shows as "待" plus its description. The comment says the value is "compared as stored, trailing space included", but that only explains the odd literal and does not make it right. My fix is to compare against "4" and "99" like the other codes, in both copies, and to update the comments so they stop mentioning the space.

I could also Trim() the value before comparing. That would accept padded and unpadded values alike. But the other codes are already matched exactly, and trimming only some comparisons would be inconsistent. Trimming all of them would be a broader change than this needs. If the column really were a padded char type, "88" and "98" would be failing as well, so exact unpadded literals are the consistent choice. I will still check the column type in the schema to confirm it is not char(3) or similar, and I note that a value stored as padded "4 " would stop matching after this change.

The second problem is in two methods whose catch blocks set reponse.State to MsgState.Success and put e.Message in Content. To a caller an exception looks like an empty success, and the comments even call that out as deliberate. I will set MsgState.Error in both places, keep the message in Content, and delete the comments that defend the old behaviour. I still need to look at how callers, and probably the front end, treat these responses. Any caller that only reads Content, or that assumes State is always Success, may need adjusting. I also need to confirm that MsgState.Error is the value the other service methods use for failures.

Edge cases: "88" and "98" behave as before. A status-4 tender now gets the absolute end date whatever TE_IFUPDATE says, and a status-99 tender no longer gets the "待" prefix. Other statuses keep the "待" prefix. A DBNull TE_QUOTEENDDATE on a status-4 row would now reach Convert.ToDateTime. Convert.ToDateTime turns DBNull into an exception, not a default value, so that row would end in the catch path, which now reports Error. That is worth keeping in mind.

Tests should cover, for both list paths, a row with TE_STATUS "4" that gets QEDNum as the formatted quote end date, and a row with "99" whose STATE equals GN_ST_DE exactly. They should also check that "77" and "98" are unchanged and that some other status still gets the "待" prefix. For the two methods, forcing an exception should produce State == MsgState.Error with Content set to the exception message.